The event proxy that reports events and motion events to a NetBox always authenticates with the Windows account the service runs under. A NetBox that requires its own account, for example through Basic authentication, rejects these reports. This happens even when the proxy was built with a username and password. Reports sent synchronously or asynchronously should present that account when one is configured. Otherwise they should keep using the default credentials.

There are four send paths: ReportEvent, ReportEventAsync, ReportMotionEvent and ReportMotionEventAsync. The two HttpWebRequest paths set webRequest.Credentials to CredentialCache.DefaultCredentials. The two HttpClientHandler paths set UseDefaultCredentials to true. None of them reads the Username and Password the proxy already carries, so a proxy built with an account like ("netbox", "event:secret") never sends it. I'll choose credentials in one place per path. If Username is null or empty, I use DefaultCredentials so existing deployments behave as before. Otherwise I use a new NetworkCredential(Username, Password). For the handler I set Credentials directly instead of toggling UseDefaultCredentials. That keeps all four paths on the same expression and avoids mixing two settings that could conflict. A password that contains a colon has to pass through unchanged, and NetworkCredential handles that.

The test should run a local HttpListener restricted to Basic authentication. It should drive all four methods against it, one after another. For each request it should check that the identity's name and password exactly match what the proxy was built with. The password should include a colon so splitting mistakes show up. Each request should close the response before the next one starts, and wait timeouts should keep a missing credential from hanging the test.